In the general catalog, the header row's first column (the Pdf entry) has an empty label, so nothing names it. It should read "Sca", so readers of the catalog can tell what the column is. Each document row should still carry an empty first value.

When the general catalog is built, the header row comes from sAry_Tras, sized with iCntField = 8. Index 0 is set to "" and indexes 1 onward to labels such as "Sel" and "PrgDoc". So the first column of the header has no name, while every other fixed column has one. The fix is to give index 0 the label "Sca". I also update the comment so it no longer says index 0 is left empty. The rest of the layout stays the same: nine fixed entries, then one label per non-default field.

The per-document record reuses the same sAry_Tras variable. It does ReDim sAry_Tras(iCntField2) without Preserve, then fills index 1 onward and never sets index 0. After that ReDim, index 0 is Nothing, not "". I set it to "" on purpose so a document row stays empty in that column. The code that writes the array out probably treats Nothing and "" differently, but that still needs a look.

A test should check three things. The catalog's header row starts with "Sca". Document rows keep an empty first entry. With three extra fields, the header's last index is still 11.